Two problems with the ZIP writer. First, adding many files opens every file stream right away and keeps them all open until the archive is saved or disposed, which can exhaust file handles and lock source files. Second, in Japanese-standard (Shift-JIS) compatibility mode, some entry names get written as Unicode instead of Shift-JIS. Japanese tools expect every name to be Shift-JIS, so archives in that mode must keep Shift-JIS for all names.

Right now the file-adding method calls AddEntry with inFileInfo.OpenRead(), so each added file holds an open stream from the moment it is added until the archive is saved or m_ZIPFile is disposed. doRelease relies on that dispose to close them. With a large batch this holds far too many handles. I'll switch to the AddEntry overload that takes an open delegate and a close delegate. The file is then opened only while its entry is written during the save, and the stream is disposed right after. The comment in doRelease about disposing passed streams no longer applies, so I'll drop it. One thing I should still check is whether any other add path passes a raw stream. A test should add several files and confirm they are not locked before the save and that the archive contents are correct after it.

Setup also sets UseUnicodeAsNecessary = true for every compatibility level. For JapaneseStandard, that lets names fall back to Unicode, which is the opposite of what Shift-JIS consumers need. I'll make that setting depend on CompatibilityLevel not being JapaneseStandard, and update the comment to match. A test should confirm that names in that mode are stored with the Shift-JIS encoding and without the Unicode flag.